Several Material control templates bind a templated part's Background to the hosting control's Background, but the binding targets `FrameworkElement.BackgroundProperty`. The parts are panels such as `LayoutRoot`, `ContentRoot` and various Grids. Their Background is the Panel property. The binding therefore doesn't target the property those panels actually use, so the control's Background may not reach the part that is drawn.

What's wanted: wherever these templates bind a panel part's Background to the control's Background, the part should pick up that brush, follow it when it changes, and keep working with the visual-state setters.

Today, the template code for this resource dictionary builds `contentRoot` and `layoutRoot` and calls `SetBinding` on each. The target is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`, with a TemplatedParent `RelativeSource` and path "Background". In the WinUI API surface, Background is not a FrameworkElement dependency property. It is declared on `Panel`, `Control` and `Border`. These parts are probably Grids: sibling templates bind `Grid.CornerRadiusProperty` on the same instances, and one of them is typed as `Grid`. So the binding is keyed to a property identity that the panel doesn't use for rendering. At best the brush lands somewhere the panel never reads. At worst the code doesn't compile against the WinUI surface.

The fix is to key each of these bindings on `Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty`. I'm choosing the declaring type rather than `Grid.BackgroundProperty`. The sibling code already mixes declaring types, such as `FrameworkElement.HeightProperty` and `Grid.CornerRadiusProperty`. `Panel` is the owner, so it works for any panel subclass a template might use.

The same pattern repeats across many generated template files: the root parts, `CheckedBackgroundBorder`, the DatePicker flyout's `AcceptDismissHostGrid`, and several state-driven roots. They all need the identical one-token change. I'll sweep every `FrameworkElement.BackgroundProperty` binding target in the resources. Before switching each one, I'll confirm the element really is a Panel. If a target is actually a `Border` or a `Control`, it needs that type's own BackgroundProperty instead. `CheckedBackgroundBorder` deserves a specific look because of its name. I'm not changing which elements bind, nor the Opacity binding on `contentRoot`, nor the existing comment about the brush being bound on both LayoutRoot and ContentRoot. Only the property identity changes.

Edge cases include templates where visual-state setters write Background on the same root, as in the PointerOver, Pressed and Disabled states. For those, the setter and the binding must address the same property. Otherwise the override and the restore in Normal don't line up. For tests, I'd instantiate each affected templated control with a known Background brush. The test should assert that the named part's `Panel.Background` equals it, and that it updates after the control's Background changes. For a state-driven control, it should also check that a state setter overrides the brush and that returning to Normal restores the bound value.